The glossary class is hard to read and maintain because several names say the opposite of what they hold. The Greek conversion code calls the omicron variable "omega" and the real omega "omega2". The final-sigma variable is just "Sigma2". The public method that returns the last occupied flashcard is named FirstOccupied. On top of that there is a duplicated conversion step, some pointless temporaries, and a class summary that sits outside the namespace behind a warning suppression. Please clean this up so the names match what they mean. Behaviour must stay exactly the same, and every caller must still compile.

The Greek-input setter in clsGlossary builds its replacement table from named character variables. The names are wrong in ways that invite bugs. caOmega holds 'ο', which is omicron, while caOmega2 holds 'ω', the actual omega. cSigma2 holds 'ς', the final sigma. Anyone adding a new accent rule would reasonably reach for caOmega to get omega and get omicron instead. I'm renaming these to caOmicron, caOmega and cFinalSigma, and updating every use. That includes the inline comment listing the variables and the end-of-word step that swaps sigma back to final sigma. The character literals themselves do not change, so each replacement still maps the same digit-plus-letter pair to the same precomposed glyph. The trickiest part is the shift: the old caOmega2 becomes the new caOmega. I need to do the swap in one careful pass, not two naive find-and-replaces that would collapse the two letters together.

In the multiple-accent section the "41" + upsilon → 'ὕ' replacement appears twice in a row. The second copy can never match, because the first has already consumed every occurrence. Dropping it is purely a readability fix.

FirstOccupied is the worst offender. Its own comment says it returns the last occupied flashcard, and it loops from miMaxFlashCardNumber-1 downward. The callers treat the result as the upper bound of a range: the word-trial panel sets txtTo from it plus one, and so does the hangman setup. The trial panel even stores it in a variable called iFirstFree. I'm renaming the method to LastOccupied and updating both call sites, including renaming iFirstFree to iLastOccupied. Because it's public, a project-wide search is still needed to make sure no other caller is left broken.

The class summary currently sits above the using directives, wrapped in a #pragma disabling warning 1587. That warning exists because the XML comment is not attached to anything. A bare restore afterwards is sloppy. Putting the summary directly on clsGlossary lets the documentation actually attach and removes the need for the pragma at all.

Several small simplifications ride along. In the setter that builds the sort key, each character is currently obtained through a one-character Substring, char.Parse and an implicit conversion to int. Indexing sTemp[iCounter] gives the same char, and it converts implicitly to the int that ConvertToSort presumably takes. I should still check that no char overload of ConvertToSort exists, since that would change which one is chosen. I'm also renaming iDoubletCounter to iLength because that is what it holds. Other tidy-ups:
- IntToString collapses to a single cast-and-ToString.
- DeleteFlashcard loses a redundant iCounter copy.
- FindRandomWord loses a redundant intermediate variable.
- TrialTestAnswer gets a meaningful parameter name and a clearly named final-sigma-normalised copy.

The comparison logic in TrialTestAnswer stays identical: the raw answer is checked against fields 0 and 1, and the normalised answer against field 2.

Tests should pin behaviour, not names. For the conversion setter, feed inputs exercising omicron and omega with each accent code, such as "41" plus omicron, "16" plus omega and "3" plus omega. Also cover upsilon with "41", and words ending in sigma. Confirm the output glyphs are unchanged, including the trailing final sigma. For LastOccupied, a glossary with gaps should return the highest occupied index, and an empty one should return whatever the method already returns for that case. The two forms should then show that index plus one in their "to" box. TrialTestAnswer should still accept an answer typed with 'ς' against a stored entry that uses 'σ'.